Across the unit code, physics layers and skill slots are referred to by bare numbers such as 12, 0x0D, 15 and 1<<15. Nobody can tell what they mean, and they are easy to get wrong. Every such use should refer to a named layer or skill. Behaviour must stay exactly the same.

In csDealer, RevisionControl sets SkillCoolTime[12] to 12. When a missile clone is spawned, its layer is set to 12. Elsewhere the same hidden meanings recur: 12 is the projectile layer, 0x0D (13) is the layer for pickups like med kits and gadgets, and 15 or 0x0F is the ground used in collision checks and raycast masks. The number 12 means two different things even within this one file, a skill index and a layer. That is exactly the confusion I want to remove.

I'll use enums on csUnitBase, probably nested so other classes write csUnitBase.Layer.Ground, and cast with (int) where Unity expects an int. A shared enum beats per-file constants because every subclass and drop object already depends on csUnitBase. The enum values must equal the old numbers exactly: Skill.Scorch is 12, Projectile 12, Interactive 13, Ground 15. Masks keep the 1 << shift. Other literals, such as the (1<<8) touch raycast, still need a look. A check should confirm the layer on spawned missiles and the ground-raycast hits are unchanged.